The tax-rate allocation in the report service fails with a divide-by-zero error when a line has tax amounts but a freight rate of zero. Such lines should be processed like the existing zero-tax case, falling back to a neutral factor, so the report completes.

Right now, in the branch that spreads the rate across tax legs, `pA` is `freightRate * line.AmountToUse / totSold`. It falls back to 1 only when `totSold` is zero. The loop over nonzero tax legs then divides each computed `PerTaxAmtRate` by `pA`. If `freightRate` is zero while `totSold` is not, `pA` becomes zero and that division throws.

I want the same fallback the code already uses for a zero `totSold`. I'll extend the condition so a zero `freightRate` also yields a factor of 1, and update the comment to match. I could special-case the loop or skip it when there is no freight. The guard on the factor keeps one rule for both degenerate inputs and leaves the `coveredIdx` calculation alone. With a factor of 1, each leg's rate becomes the rounded `-coveredIdx` share divided by `AmountToUse`. A test should build a line with nonzero tax totals and a zero freight rate. It should check that no exception is raised and that the rates equal that unscaled value. It should also confirm the nonzero-freight path is unchanged.